Several identifiers across the codebase are misspelled, which makes the code harder to read and search. In the thumbnail-building code the decoded picture sits in a variable named `mage`. Elsewhere there are a toolbar button field `toolStripButton_thumnailMode` and a helper `GetVaildFileName`. These names should be spelled correctly, with no change in behaviour: thumbnails should render exactly as they do now.

In this file the retry branch downloads the thumbnail through the user's WebClient and wraps the bytes in a MemoryStream. It decodes them with Image.FromStream into a local called `mage`, centres that on a 200x200 bitmap and draws a border. It then disposes `mage` and only afterwards closes the stream. The only problem here is the name, so I rename the local to `image` everywhere it is used: the declaration, the x and y offset calculations, the DrawImage call and the Dispose. The new name doesn't collide with anything: the type is always written fully qualified as System.Drawing.Image, so a local called `image` causes no ambiguity.

I keep the order of operations as it is. The image must be disposed before `m.Close()`, because the existing comment notes that decoding may happen lazily from the stream. I'm not refactoring into using blocks here, because the goal is purely cosmetic.

The same sweep renames `toolStripButton_thumnailMode` in the designer. Its resource key string changes too, so the matching .resx entry probably needs renaming, or the image lookup will fail at runtime. Callers of `GetVaildFileName` also need updating. A build plus a quick check that thumbnails and the toolbar icon still appear is enough.